LoadingSceneScene.Build wires up the SceneLoader's progress text and tap-to-start target with hand-written GameObject, Text and Button code. The other scene builders use shared helpers for this. The loading scene should be built the same way, so every scene creates labels and click targets consistently.

Today Build creates a "Progress" child under the SceneLoader, parents it, and adds a bare Text to it, which becomes loader.text. It then creates a "TapToStart" child with a Button whose onClick calls loader.Tap. SceneParts already has Label and Click helpers that the other scenes call. Click takes a name, a parent and a callback, adds the button and the listener, and returns the button. Using both helpers here makes the loading scene match the others. Any later change to how labels or click targets are built then reaches this scene too, and the UnityEngine.UI import can give way to a static import of SceneParts.

I'm not changing the names, the parenting under the loader, or the Tap wiring. One thing I still need to check is whether Label adds anything beyond a plain Text, such as default text or a layout. A test should load LoadingScene and check that "SceneLoader/Progress" holds loader.text and that clicking "TapToStart" reaches SceneLoader.Tap.